The internal polyfill attributes NullableAttribute and NullableContextAttribute don't compile. Their constructors store into NullableFlags and Flag, which are never declared. The polyfills need to build and keep the nullability data passed to them, in the shape that code reading nullable metadata expects.

Both classes are internal sealed partial polyfills in System.Runtime.CompilerServices. NullableAttribute's byte constructor assigns this.NullableFlags = new byte[1] { c }. NullableContextAttribute's constructor assigns this.Flag = c. Nothing in these bodies declares those members, so the assignments have no target. Because the classes are partial, I still need to check that no other part of either class already declares NullableFlags or Flag. If one does, declaring them here would cause a duplicate-member error.

I'll declare them as public readonly fields: a byte[] NullableFlags and a byte Flag. A property would also compile, but code that inspects nullability attributes by reflection probably looks for fields with these exact names and types. That is the shape the compiler itself produces for these attributes, so fields are the better fit. Readonly still works, since the values are only set in constructors. NullableAttribute probably has a second constructor, likely taking a byte array, that also assigns NullableFlags. It would be covered by the same field. A test should confirm the project builds, and that reading NullableFlags and Flag by reflection on an applied attribute returns the constructor arguments.